The price grid and scratch pad test helpers still accept an optional service-registration callback that probably no test passes any more. This dead override hook clutters their signatures and suggests a customization point that isn't really used. Drop it so the helpers only expose what tests actually need.

Right now PriceGridPage.StartHostAsync takes an optional Action<IServiceCollection> named replace before reconnectDelaysSeconds. It invokes that action at the end of the DashboardTestHost.StartAsync registration lambda, after the modules and the RemovePriceBandService transient are registered. The scratch pad's Pad.StartAsync does the same with a register callback after ScratchPadModule. My understanding is that callers stopped using these hooks, which leaves an unused parameter and stale imports behind. I'm taking out the parameter and its invocation rather than keeping it "just in case", because an unused override path makes the helpers harder to read.

Because replace is the first parameter, any caller passing reconnect delays positionally would now bind to a different slot. I'll check every call site and have the compiler confirm. I also need to remove the now-orphaned usings for System.Windows in the scratch pad tests and DependencyInjection.Extensions in the price grid tests. The existing tests should pass unchanged. No new test is needed beyond a clean build.